The user-config round-trip test covers only a few settings and leaves out the hardware settings group, SetTardware. The cashier relies on those values, such as the device port and password, being saved and read back correctly. The test should save SetTardware values together with the existing ones and confirm that the stored port comes back unchanged.

Right now the test calls LoginService.UpdateUserConfigsValue with two tuples, ReceptionCashierSet/IsAlertClearTable set to "3" and PrintMasterSwitchInTheKitchen set to "2". It asserts that the save succeeded, then reads each value back through DataHelper.GetUserConfigValue. The SetTardware group never goes through this path. That group holds the device settings, SetTardware_port and SetTardware_pwd, and a regression in how those keys are stored or read would go unnoticed. I keep the name SetTardware exactly as written because it is the stored config key.

I'm adding the port and password to the same batch rather than doing a separate save. That way one call also checks that a multi-group update persists every entry it asserts. I assert that the port reads back as "COM3", which is a plain string value, unlike the numeric flags the test already covers. I save the password as "FFFFFF" in the same call and leave its read-back unasserted for now. The existing assertions stay as they are, so the earlier values are still checked after the larger batch.